Converting an Excel sheet crashes when a row has a material but an empty contour cell, and it also crashes when the first row has no contour. Such rows should yield no polygon, but their material should still carry forward to the later rows that leave the material cell blank.

Today the loop over source.Materials always takes row 0, and takes any later row whose material or contour is non-null. For each taken row it resolves the material through materialGetterFunc, falling back to the previous material. It then builds a PolygonDefinition from source.PolygonContours[i].Points. When the contour is null, as on a material-only row or an empty first row, that dereference throws. I want to keep the row-selection condition as it is, because the material assignment on those rows is what lets later blank-material rows inherit it. So after updating material, I skip only the polygon construction when the contour is null. Simply requiring a non-null contour in the if would lose that inheritance.

Tests should check three things. A material-only row produces no definition but passes its material to the next contour row. A first row with no contour no longer throws. Rows where both cells are null are still skipped.